Several test classes under the function-button and universal-function tests each define their own private helper that connects to the host and reads a single value from the database. This copy-pasted helper is identical everywhere. I want one shared way for tests to query a scalar value through the host, so that a fix or change to how values are read happens once and the tests stay consistent.

Right now each test class has a private static Value(string sql) that calls Host.Connect() and then returns DataLayer.GetValueAsString(sql, QueryParsingOptions.NoConversion). The same body sits in at least four classes across Tests.FunctionButtons and Tests.UniversalFunctions. It connects on every call and returns the raw string, and the tests compare that string to values such as "139", "Hello", or COUNT(*) results like "1" and "0". Because every class carries its own copy, a change to connection handling or parsing options would have to be made in each one.

The test host already manages the connection, so a Value method on Host that does the connect-then-read is the natural home. Other helpers in these classes, such as Execute and Sql, stay local for now. They build commands or run without connecting first, so folding them in is a separate question. The shared method must behave exactly like the old one: call Connect before each read, keep NoConversion so quoted table names like "@BOY_BUTTONS_EX" pass through untouched, and return the value as a string. That keeps the existing equality asserts valid. Call sites just switch from Value to Host.Value, and other test classes not yet changed probably need the same edit. Verification is the existing suites passing unchanged.